The admin master-data tests are out of step with the app in two places. The plaza mapping class screen saves through a Configuration-style address, not under /Admin/PlazaMappingClass, so the shared save test posts to the wrong place. The vendor form posts its fields nested as objven[...], and the record now carries GST number, contact details, description and address. Today the test posts flat field names and never checks that an edited vendor's fields come back. The tests should exercise the real save address and payload, and confirm that a saved GST number reads back through the vendor record lookup.

The parameterised master-data test builds its save URL by joining "/Admin/", the screen name and the save action. That fits every row except PlazaMappingClass. Its controller action SaveUpdatePlazaMapping is being given an explicit route, Configuration/PlazaMappingClass/SaveUpdatePlazaMapping, so the joined /Admin/PlazaMappingClass/SaveUpdatePlazaMapping path no longer matches what the page calls. The vendor test has a similar gap. It posts VendorName, VendorCode and Active as flat form fields. CreateOrUpdate probably binds an object named objven, so the posted keys need that prefix to bind the way the form sends them.

For the plaza row, I could add a per-row URL-prefix column or special-case the screen name. The lightest option is to let the save argument carry a full path: if it starts with "/", use it as is, otherwise keep building "/Admin/" + screen + "/" + save. Every other row keeps its short action name and its current behaviour. Only the plaza mapping row switches to the absolute path. Open(screen) still receives "PlazaMappingClass", so the page-opening step is unchanged.

For the vendor, the Vendor model is gaining Description, ContactNo, ContactPerson, GSTNo and Address, all mapped in VendorMap, because the edit dialog reads these back through GetRecord. GetRecord is being given a route of "Vendor/GetRecord", so the test should post to /Vendor/GetRecord with the id. I'll send objven[VendorName], objven[VendorCode], objven[GSTNo] and objven[Active]. GSTNo is the field I check on the way back. The other new fields could be added the same way, but one round-tripped field is enough to show the new columns persist and come back out.

Edge cases: the GetRecord response is JSON, so the assertion looks for the literal fragment "GSTNo":"G" followed by the unique suffix. That depends on the serializer writing the property name unchanged and with no space after the colon. I believe that matches how the other records serialize, but I should confirm it in the controller. The id comes from the mvendor lookup by VendorName, which already runs before the delete, so the read-back belongs between the lookup and the delete. The existing GetList assertion still checks that the name appears in the list.

The changes outside the tests go together with this: the route attributes on the two controller actions and the new Vendor columns. The mvendor table needs those columns, or the NHibernate mapping will fail on insert or select. That probably means a schema change that I need to check. The FastagBank AcquirerID and OrgID type change to string sits in the same models file but doesn't affect these tests.

So the tests should pin down three things. A PlazaMappingClass save through the Configuration route returns "success" and inserts exactly one mplazamappingclass row. A vendor created through the objven-prefixed form appears in GetList. That vendor's GST number comes back from GetRecord before the delete sets Active to 0.